The server no longer builds because the two methods that fetch a database from the database pool read its result by the names `database` and `messageDatabase`, which that result apparently no longer carries. Both accessors need to compile again and keep returning the correct object.

Right now `GetDatabaseCore` and the message-database getter next to it both call `_databasePool.GetDatabase(...)` with the same arguments. The first reads `.database` from the result and the second reads `.messageDatabase`; the second also calls `CheckState(databaseName)` first. The pool's return type probably no longer exposes those element names, either because it is now an unnamed tuple or a `System.Tuple`. So member access by name fails. Related code across the project is adjusting to shifted signatures at the same time, such as the extra argument on the metrics auth events.

I could put the names back on the pool side or deconstruct the result into locals. Reading `Item1` and `Item2` works for both tuple kinds and needs no change outside these two lines. The risk is the order. I still need to check the `GetDatabase` declaration and confirm that the first element is the `IDatabase` and the second is the message database. A test should confirm that each accessor returns the instance of the expected type for a given database name, and that both calls give back objects from the same pooled entry.